The base-85 class sits in the global namespace, and its name, Ascii85Decoder, is misleading because it also encodes. It should live in the project's compression-codecs namespace with a name that makes clear it converts in both directions. That keeps it consistent with the other codecs and makes it easy to find among them.

Right now Ascii85Decoder is an internal class declared at file scope with no namespace around it. It exposes static Encode and Decode methods, and each one builds an instance through the private constructor and then calls AsciiEncode or AsciiDecode. Calling something a decoder when it also encodes is wrong, and being outside a namespace puts it apart from the rest of the codec code. So I'll wrap the whole class in namespace PDFCore.CompressionCodecs and rename it to ASCII85Codec. The rename also has to reach the constructor and the two places where the static methods create instances. The encoding and decoding logic itself stays exactly as it is.

The class is internal, so only callers inside this assembly are affected. Every reference to Ascii85Decoder elsewhere needs updating to the new name, and any file that isn't already in that namespace probably needs a using directive. I'd rather rename it properly than add an alias, because a leftover alias just keeps the confusing name alive. A test should do an Encode/Decode round trip through the new name and confirm the bytes come back unchanged.